The static class that reads and edits the IP forward table is named `ServiceStatusReader`, which says nothing about routing and misleads anyone reading the routing code. Rename it so its name matches what it does, and keep every caller working.

The class documented as "a reader for the IP forward table" is declared as `ServiceStatusReader`. Its members, such as `EnumerateRoutes`, `GetForwardTable`, `CreateForwardEntry`, `SetForwardEntry`, `DeleteForwardEntry` and `RunProcess`, are called from several places. In this file, two loops over `ServiceStatusReader.EnumerateRoutes()` sort out the default routes, the one that sets `ndisRoute`, `wifiRoute` and `otherRoutes` and the one in the automatic routing path. The name points to service status, not routes, so it is the cause of the confusion. Nothing in the behaviour is wrong.

I am renaming the class to `ForwardTableReader` and not adding a forwarding alias. An internal static class has no outside callers, so a clean rename costs little. Because the class is `partial`, every part declaration probably needs the new name, or the build breaks. Every call site also has to change: the route operations wrapper, the `RunCommand` helper, and both loops here. Since nothing in the behaviour changes, a successful build with the existing routing tests passing is the check. I don't see a new test that is needed.